The accounting summary export for a month end includes transactions that the day end has marked as excluded from month ends. These transactions should never count toward a month end. Because they are picked up anyway, GL totals in the export can differ from what the month end actually holds. The export should list only the transactions of the month end and the earlier ones reversed in it, leaving out every transaction flagged as excluded from month ends.

GetAcountingSummaryData builds one SQL query over SdTransactions. It joins each row to a GL code picked by product, levy, expense type or payment type, and pulls in the first uncancelled invoice through SxInvoiceTransaction. Today the WHERE clause is only "T.MonthEndID=@MonthEndID OR T.Reversed_MonthEndID=@MonthEndID". Nothing stops a row the day end flagged with ExcludeMonthEnds from reaching the export. In the loop, a row also counts as a reversal when its Reversed_MonthEndID column matches pMonthEndID, so an excluded row can enter the totals either way.

The fix belongs in the query. I will add "AND T.ExcludeMonthEnds = false" and build the literal with DatabaseHandler.SQLBoolean(false), the same way the invoice subquery already writes IsCancelled. I must wrap the two month-end conditions in parentheses. Without them, AND binds tighter than OR, and the new test would apply only to the reversal branch. Filtering in SQL is better than skipping rows in the loop, because the row count and the ORDER BY stay consistent and no extra columns need to be read. If ExcludeMonthEnds can be NULL on some rows, the equality test would drop them, so that column probably needs a look. The summary comment should also say that excluded transactions are left out.

The tests for the summary export need updating at the same time. One case should cover a transaction with ExcludeMonthEnds set that carries the month end's MonthEndID, and one should cover an excluded transaction whose Reversed_MonthEndID is the month end. Neither should appear in the output, while ordinary and reversed rows keep their GL totals. An unknown month end should still give no rows.